Several test classes repeat the same steps for opening a screen from the main form: run the first start, click the screen's button, act on the dialog, close it, and answer any prompts. Server preparation is also copied between test classes. I want one shared version of each, so the classes stay consistent and new tests are easier to write.

Right now InDesign builds a list of answers. Its first entry is an Action(Of Form) that casts the opened form to frmDesign, runs steps, and closes the form. The caller's answers are appended after it. Then it creates a frmMain, clicks frmMain_Shown, and returns what Answering reports for btnDesign_Click. InSettings in the settings tests is the same code with frmSettings and btnSettings_Click. The only parts that vary are the form type and the handler name, so a generic helper in the Harness module can hold the whole thing: Opened(Of T As Form) takes the handler, the steps, and the answers. I keep InDesign as a one-line wrapper so existing call sites don't change. T is probably inferred from the type of steps.

The private ServerReady in the settings tests matches inline code in the server tests, so I move it into Harness as a public helper too. The existing design and settings tests should still pass without changes, and they should still return the same list of dialog titles.